The static helpers in the PNFunctions utility classes that take an IConfigBase (or ICoreObject/IConfigObject) as their first argument can only be called in prefix form. Callers should be able to invoke them fluently on the object itself, making call sites shorter and easier to read, with unchanged behaviour.

Right now DeleteObject and PurgeIoConnectorFromConnectorsCollection are plain internal static methods, so every caller has to write the class name and pass the config object as the first argument. The same pattern runs through the sibling helpers, such as GetPortName, GetAdjustedSyncRole, GetSlotNumberOfPort, GetSupportedSendClockFactors3 and GetSuppFrameClasses. I want them usable as instance-style calls on IConfigBase. The least disruptive way is to mark the first parameter with this, which makes them extension methods. Wrapper classes or moving the logic onto the interfaces would be more intrusive. Existing prefix calls keep compiling, so nothing breaks. The bodies stay as they are, including the null guard in DeleteObject, which still runs when the method is called on a null receiver.

Some things still need checking. The containing classes have to be static and non-nested for the this modifier to compile. Overloads such as the two GetSupportedSendClockFactors3 variants and GetAdjustedSyncRole for IConfigBase versus ICoreObject should still resolve to the same targets. I also need to watch for name clashes with existing instance members, because a real member would silently take priority over the extension. Tests should confirm that calling through the extension form gives the same results as the static form, including for a null receiver.